Two local variables in the Character script have unclear names. In the speed-based running-sound logic, `temp` holds the ratio of current motor speed to max speed. In the hurdle crash handler, `timet` holds the crash animation's duration. Readers have to work out what each one means. I want both renamed so the code reads clearly, with no change in behaviour.

In the Dash/Swim branch, `temp` is `currentMotorSpeed/maxSpeed`. It is compared against 0.3 and passed as the pitch to `pitchSound("running", ...)`. Below that threshold the running sound is stopped instead. `speedRatio` says exactly what the value is, so the comparison and the call read naturally. In the hurdle crash code, `timet` is the duration of the `hurdleCrash` animation, which looks like a typo of "time". It drives three delayed calls: `resetAutoSpeed` at the full duration, `resetRunningSound` at half, and `resetJumpEnable` at duration plus 0.2 seconds. Renaming it to `time` fixes the odd spelling.

Both variables are method-local, so renaming them touches nothing outside their blocks. I still need to check that no field or property called `time` or `speedRatio` exists on Character that the new locals would shadow in those scopes. I'd also check that `time` doesn't cause confusion with Unity's `Time` class; the capitalisation differs, so it compiles. Behaviour has to stay identical: the 0.3 threshold, the pitch value, and the three delay offsets. A quick play of a hurdle crash and a speed change in Dash should confirm the same sound and reset timing.